If a user logs out while a sync is still running, the sync's results are still merged into the profile once it finishes. The next account that logs in can then see the old account's dashboards, tasks and users. A sync that finishes after its account has logged out should change nothing.

The full sync and the quick sync both do their work in the same order. They fetch dashboards, users, tasks, activities and so on with the Token the action was built with, and then call SyncWith on Program.p's collections. Nothing checks in between that the profile still belongs to that token. The fetches are slow, and logging out probably clears the profile and its token in the meantime. In that case the late results get written into the fresh, empty profile, or into the next account's profile. The simplest guard is to compare Token with Program.p.Token right after the last fetch and before any SyncWith. If they differ, the action returns true, so the queue treats it as done rather than retrying. I could cancel queued actions at logout instead, but an action that is already mid-fetch still needs this check.

The profile reset probably also has to invalidate the main window's dashboard, label and task views, so that the cleared data shows up there. A test should log in, run the main window's first sync, log out, and check that no data from that sync lands in the profile afterwards.